Loading an asset out of a downloaded asset bundle fails with "[LOAD ASSET FAIL]" even when the asset is in the bundle. The lookup should find assets by the name the bundle actually stores, so that assets load reliably from bundles.

Today the bundle path checks `assetBundle.Contains(url)` and calls `assetBundle.LoadAsset<T>(url)`, passing the full request URL. The bundle probably indexes its entries by a shorter asset name, not by the URL the caller passed in. So `Contains` returns false, the error is logged, and the method returns null even for assets that are present. The method already has a `fileName` in scope, and that is the key the bundle probably expects. I switch the `Contains` check, the diagnostic log and `LoadAsset` to `fileName`, so all three agree on one key. Otherwise the log could report a different result from the check that fails.

The earlier branch that instantiates a cached `obj` stays as it is. It is still worth checking whether that cache is keyed by `url` or by `fileName`, so that the two paths do not drift apart. Related work elsewhere stops one loader from writing downloaded bytes to disk through `Client.File.WriterData`. It also merges saved module file lists, replaces packages that share a name, and returns an empty list instead of null when the builder config is not ready. A test should load an asset from a bundle by URL and check that a non-null object comes back and is added to `objects`. It should also check that a name missing from the bundle still logs the failure and returns null.